When drawing an element throws partway through, the shared Graphics object keeps that element's clip and anti-alias smoothing mode. Everything drawn afterwards is then clipped or smoothed wrongly. The caller's clip and smoothing mode should always be restored, even when drawing fails.

Right now this renderer saves graf.Clip into clipRegion before building its clip rectangle. It also holds the earlier smoothing mode in sm. At the end of the block it sets graf.SmoothingMode back to sm, but only on the normal path. If anything in the long drawing section throws, the graphics object keeps whatever clip and smoothing mode the element set. The same pattern appears in the other element renderers and in the dispatchers that catch exceptions. So one failing element corrupts every element drawn after it.

I am wrapping the body from just after the clip is saved in try/finally. The finally sets graf.Clip back to clipRegion and graf.SmoothingMode back to sm. On the normal path this only sets the clip again, which should do no harm. I could switch to Graphics.Save/Restore instead, but I am keeping the explicit save-and-assign pattern the code already uses, the same in every file. I am keeping the current indentation to limit churn. The comment says the nested clips further down are saved and restored the same way and must unwind in reverse order. Those inner restores still need a look, to decide whether each needs its own finally. A test should make a draw throw midway, then check that the Graphics clip bounds and SmoothingMode match their values from before the call.